The process clamping list getter hands every caller the same shared dictionary. A caller that keeps the result sees its contents change whenever another read rebuilds it, and a read on another thread can clear it mid-use. Also, an empty segment such as a trailing ';' in the setting string should be ignored rather than treated as an entry. Each read should give callers a stable, independent result.

Right now the getter takes the lock on _synObj and clears _processClampingList. It rebuilds it by splitting ProcessClampingListStringValue on ';' and then ',', lowercases the first item as the key, and skips names it has already seen. Then it returns that same field. The lock only guards the rebuild. Once the reference escapes, any later read on any thread clears and refills the object the caller is holding. That is why a kept reference changes under the caller, and why iterating it concurrently with a rebuild can break. The fix I want is to keep the rebuild inside the lock and return a fresh Dictionary<string, uint> copied from the field. Each caller then owns a snapshot. I'm choosing this over making the field itself immutable or rebuilding into a local only because it touches the least code. The duplicate check reads _processClampingList while the query is enumerated, and that logic keeps working unchanged.

While here, I'll split with StringSplitOptions.RemoveEmptyEntries, which needs a using System. Today "a,1;" yields an empty segment whose items[0] is the empty string. That is probably not meant to be an entry, and it could fail during parsing in the loop. I'll update the comments to describe the copy semantics. A test should check three things. Two reads return distinct instances. A kept result keeps its contents after the stored string changes and the getter is read again. A trailing or doubled ';' produces no empty-key entry, and the first-wins duplicate rule still holds.